Across the Arise views, view models and batch-edit processors, the ThreadProxyCallbackResult handlers name their parameter "obj". That name says nothing about what the argument holds, so reads like obj.Result and obj.Error are unclear. Rename it consistently to something meaningful, with no change in behaviour.

In LoadDatasCallback the handler clears IsWaiting and WaitMessage first. If HasError is set, it shows the error message and returns. Otherwise it casts the payload to AriseProductCategory[] for Categories and re-resolves _selectedCategory. Throughout, the argument is called "obj", so the code ends up reading obj.Result, obj.Error and obj.HasError, which hides that this is the callback's result wrapper. Calling it "result" makes result.HasError and result.Error read naturally. The one awkward spot is result.Result, which I accept as the cost of consistency.

This is a pure rename of a private method's parameter. Callers pass the method as a delegate, so nothing outside the method body needs to change. The same rename belongs in the other callback handlers: BatchSKUCallback, the SubmitCallbacks, VideoCallbackMethod, EndLoadAttribute, InitDatasCallbackMethod and QueryCallback. The order of the wait reset and the error check stays the same. There is nothing new for a test to pin down beyond the project still compiling.